The web pages that show historical data, alarm history and resource values, and the settings pages that let users pick colours, need some shared helpers that the common web helper class does not yet offer. Today there is no single way to turn a quick-interval choice (last hour up to "always") into a start date, to show the unit symbol for a data-acquisition unit number, or to make page elements open a colour picker that fills a hidden field. Each page would otherwise repeat this logic and drift apart. The wanted outcome is one consistent behaviour the pages can rely on.

The common helper class in Ixvoto.Presentation.Web.Common has only small date utilities so far, such as the check that a text parses to DateTime.MinValue. The pages being brought in (the alarm-history and historical-data wizards, which keep a quick-selection value and a from/to range in the session, and pages that show resources) need three more behaviours. I would rather put them here once than let every code-behind carry its own switch, unit table or inline script.

For the quick interval, the order is fixed by the interval lists: last hour, 6 hours, 12 hours, day, week, month, year, always. So the helper takes the end time and the item index and steps back from the end. "Always" and any index outside 0 to 6 give DateTime.MinValue, which fits the existing MinValue convention in this class. That way a page can keep treating MinValue as "no lower bound". Months and years go through AddMonths and AddYears, not a fixed number of days. This means a month back from 31 March lands on the last day of February, and that is the calendar behaviour I want. How the pages turn the stored quick-selection value into an index still needs a look.

For the unit symbol, the data-acquisition manager numbers its units from 0 (Celsius) through 22 (string). A plain array indexed by that number is the clearest mapping, and it is easier to check against the manager's list than a long switch. The composite units (×10 variants, °C/°F, min/s, h/min/s) are built from the existing single symbols rather than given new constants. Slot 6 has no symbol, so it maps to an empty string rather than to "not available". The reason for that number is unclear, but it must keep its position so that later entries line up. Negative numbers or numbers past the end return UserInterfaceConstants.UM_NOT_AVAILABLE. This needs a using for Ixvoto.Constants. I also need to confirm that UserInterfaceConstants really defines every symbol I use, UM_REAMUR and UM_X10 included.

For the colour picker, the pages mark an element with a "rel" attribute naming a hidden field. I return a script block that installs one delegated click handler on the document instead of wiring each element. Rows rendered later, for example in grids, still work that way, and no extra script library is needed. A click creates a browser colour input seeded from the hidden field. On change, it writes the colour into the hidden field and into the element's background. The handler returns early when closest is missing, when no "rel" ancestor exists, or when the named field is not found. If the hidden field does not hold a #rrggbb value, the browser falls back to its default colour. The method name says "visibility", which is odd, but pages call it by that name, so I keep it.

Tests should check every interval index against a fixed end time, including the month step at the end of a month, and that 7 and -1 give MinValue. They should check unit 0, the empty slot 6, the last entry 22, and the out-of-range values 23 and -1. For the script, a check that the returned text is a script block that reads the "rel" attribute and sets the hidden field is enough.